The capability classes in CyteNia each repeat the XML namespace URI as a string literal in their XSD_TYPE and particleInfo names. The literals are inconsistent: some use the ecma-323 ed3 URI, some ecma-354, one a garlabex messaging URI. Element matching during decoding therefore depends on per-class copies. Every class should use one shared namespace so the names stay consistent and maintainable.

SetRouteingModeCaps currently builds its XSD_TYPE and the three particleInfo entries (privateData, privateDataInAck, ackModelMultiStep) from a hard-coded ecma-323 ed3 string. Its sibling caps classes do the same thing, but not all with the same value. T_DialDigitsCaps uses an ecma-354 URI and EscapeRegisterAbortCaps uses a garlabex messaging URI. Because particleInfo order and names drive decodeContent, a class whose literal drifts from the rest will silently fail to match elements. I want every one of these to reference a single constant, _call_detail_record.NS_URI. Adding a per-file constant would only move the duplication around.

In this file only the qualified-name arguments change. The local names, their order and the array shape stay the same, so the decode index mapping is untouched. Other caps classes need the same substitution. A couple of them also need cleanup: DeactivateCaps still uses differently cased Com.Garlabex usings, and ClearConnectionCaps has an unused asn1 using. I still need to check which URI NS_URI actually holds. The classes that used a different literal, such as T_DialDigitsCaps, probably change what they match on the wire. Tests should round-trip each caps class and assert that XSD_TYPE and the particle names carry NS_URI.